Command handlers in this area are cluttered with casts and `using` directives that do nothing. Examples are the `(JToken)` cast on `command.EntityData` before `ToObject` and the `Newtonsoft.Json.Linq` import that only that cast needs. Tidy these handlers so they read cleanly, with behaviour exactly unchanged.

In this handler the requested object is built by casting `command.EntityData` to `JToken`, then calling `ToObject(RequestedNorvatecEntityType)` and casting the result to `EntityBase`. The `JToken` cast appears to be the only use of `Newtonsoft.Json.Linq` in the file, so the import goes once the cast does. Dropping the cast is only a no-op if `EntityData` is already statically a `JToken` or a subtype. I infer that from the sibling cleanups, which treat it the same way, but I still need to check the command type's declaration. If `EntityData` is `object` or `dynamic`, the call would fail to compile or would bind at runtime.

The `EntityBase` cast on the result stays, because `ToObject(Type)` returns `object`. A sibling handler has the identical line and gets the same edit. The broader sweep also removes a redundant `new` modifier, redundant `JObject`/`JArray` casts, and needless parentheses. No behaviour changes, so the existing tests that deserialize entity data into the concrete type should still pass unchanged.